Two game tests each check that a pet ends up under a fallen ball. Each test parses the printed positions in its own way. Each measures closeness as the sum of the x and z gaps, which is not a true floor distance. The goal is one shared way to read a printed position and to measure straight-line floor distance, so both tests judge "under the ball" the same way, with a tolerance of 1.

HomeTests.ABallDraggedUpOutOfTheBagFallsAndAPetWalksToIt builds an inline lambda. It splits a "pos PATH (x, y, z)" line on the parentheses and parses each part with the invariant culture. The test then asserts that the ball's y is 8 and that the x and z gaps to the pet sum to between 0 and 1. GamesTests does the same work with its own private Xz helper. That helper splits on commas and parentheses, keeps only x and z, and uses the same Manhattan sum. Two copies of the parsing can drift apart. Also, the Manhattan sum is stricter on diagonals than on axes, so the result depends on where chance placed the pet.

I'm putting this in GameRun, because every test already goes through it to read output. It gets Position, which returns x, y and z, and FloorDistance, which is the Euclidean distance in x and z. The home test then reads the ball line once. It checks Position(...)[1] equals 8 and that FloorDistance to the pet is in the range 0 to 1. The comment will say the pet stops within 1 of its goal. GamesTests drops Xz and its System and Globalization usings, and moves the "may lag by a step" note next to its assertion. The test should still pin the height at 8 and keep the tolerance at 1, now as a real distance.